The OPC HDA connector no longer lines up with the shared comparer and quality definitions. Its sort-field names are out of step, and its boundary filter drops points on the wrong qualities. Bound points that report "no bound" or "no data" should be excluded from the input, and history results should still sort ascending by timestamp so that duplicate removal keeps working.

Right now, when the connector orders history results, it builds an AttributeValueComparer with `SortFieldEnum.SortByTimeStamp`. The reserve shared client code uses `SourceTimeStamp` instead. I'm aligning every caller on the single `TimeStamp` field, so this code and the reserve-client sorts all use the same field. Duplicate removal right after the sort relies on ascending time order. The reserve-client comments say "source time", so I still need to check that `TimeStamp` compares the same time those duplicate checks expect.

The bound check currently skips a point at `boundIndex` when its quality is BadConfig or BadComm. For a bound value, though, the case that actually means "nothing here" is the NoBound or NoData detailed quality. So I'm switching the check to those two values and leaving the verbose trace path as it is. One side effect is that a BadConfig or BadComm bound no longer gets filtered by this test. The old BAD_CONFIG/BAD_COMM comment above it will be stale and probably needs updating. Tests should confirm that NoBound and NoData bounds are dropped, that other qualities pass through, and that results still come back in ascending time order with duplicates removed.